When a custom people-grid report finds no rows, the wrong "no employee" message can appear. The choice between "select employee first" and "no employee matches the criteria" should follow the kind of template actually in use. The grid-template dialog should also be released once it is closed.

Today, when btnSave is disabled, the code builds a fresh ApexReports.frmTabularReportFilter only so it can ask oForm.GetAdvancedFilter.AdvancedMode when no rows come back. That form has never been shown or set up, so its advanced mode probably reflects defaults and not the report actually run. The fact I need is already in m_oTemplate: an advanced template is an ApexBOs.ReportTemplateAdvanced. I will test that type, which lets me drop the throwaway form altogether. That avoids an undisposed window object, and it keeps the message tied to the template that produced the empty result.

In the same spirit, the frmGridTemplate shown with ShowDialog is never disposed. A modal form is only hidden on close, so I will dispose it after RefreshGrid has read oForm.Template. A test should check that an advanced template with no matches gives "Please select employee first!" and a plain criteria template gives "No employee matches the selected criteria".